In the vaccination editor dialog, a user without edit rights can still change the On-Site setting, but the OK button stays disabled, so that change can never be saved. OK should become available whenever there are unsaved changes, so that On-Site edits by such users are kept.

At present the dialog enables OK only when `canEdit && (immModel?.Dirty ?? false)`. For a user without edit rights, `canEdit` is false, so OK is always off. Yet On-Site is still editable for that user, so they can make the model dirty with no way to save it. ConfirmCancel already depends only on `Dirty`, so Cancel warns about a change that OK refuses to commit. The fix is to make OK depend only on `immModel?.Dirty ?? false`, the same as ConfirmCancel, and to update the comment to say why dropping `canEdit` is fine.

This only holds if, without edit rights, nothing besides On-Site can change the model. I still need to check that the other form inputs are really read-only in that case, and that `OkClicked` does not save fields the user should not touch. A test should confirm that a user without edit rights sees OK enabled after toggling On-Site and disabled while the model is unchanged.